The level has no police. No cop cars, SWAT van or chopper chase the player, and there are no roadblocks or spike strips. The cutscenes and attack code load these things by name and find nothing. The level needs the police pursuit in the scene so that wanted-level gameplay works.

Right now the level scene builds the track, the streamer, the randomiser, a TrafficManager and the HUD. RegisterPrefabs registers only the track resources and audio. The player's car gets physics, sound, controls and TouchRamControl, but nothing that lets attackers line up around it. So the attack AI and obstacle managers have no scene objects, and the prefab names they and the intro cutscenes ask for have no registrations. I'll keep the police in their own partial file of Scenes, like the track. It gets one BuildPolice call beside the TrafficManager and one RegisterPolice call beside RegisterTrack. That keeps this file a short list of what goes in the level.

Cop cars attack the player through slots, so the player's car also needs an AttackSlotManager. Without one, attackers probably have no place to go. The prefab names must match what ProgressionData.txt and the Cutscene code ask for, including the "Agency" versions used at the maximum wanted level. I should check those names against the data. A test should load the level and check that both managers exist and that the player car has the slot manager. It should also check that every registered name resolves.